In the skybox camera setup, the new object is held in a local named `gameObject`. That local hides the inherited `gameObject` property of the MonoBehaviour and makes the code confusing to read. Give it a clear name that says what it holds, and keep the behaviour exactly as it is.

In SkyboxController, the method that lazily creates the skybox camera returns early if s_Camera already exists. Otherwise it builds a new "FFSkyboxCamera" GameObject and stores it in a local called `gameObject`. It then sets the transform, adds DontDestoryOnLoad, sets hide flags and adds the Camera component. Because the class is a MonoBehaviour through SingletonMonoBehaviour, that local shadows the inherited `gameObject` property. A reader can easily think the code is changing the controller's own object, and any later edit in this method that means the controller's object would get the camera object instead.

The fix is to rename the local to `cameraObject`, which matches how the other controllers are getting `buttonObject` and `lPressedButton` in the same cleanup. I considered dropping the local and chaining calls off s_Camera, but that would reorder the component additions and risk changing behaviour. A straight rename does not. Every use in the block has to change together so nothing still points at the inherited property. No test should see any difference: the camera should still be created once, disabled, with a solid clear color and transparent black background.